Enemy cars are broken in two ways. Points for passing one are awarded by the wrong check, not when the player actually gets by it. And their speed never eases toward its target, because each frame's acceleration or braking is thrown away. Scoring and traffic should both behave correctly.

The overtake check compares the enemy's `mTrans.localPosition.z` with `uTransform.localRotation.z`. That second value is a quaternion component, not a distance along the road. For a car driving straight it sits near zero, so the condition has nothing to do with where the player is. It should compare against `uTransform.localPosition.z`, which is probably the player's transform. The existing guards stay in place: points at most once per car, and none for cars that exploded or floated away.

In the speed update, `deltaSpeed` is worked out and added to `actualSpeed`, with braking five times stronger. The next line then overwrites `actualSpeed` with `Mathf.Max(speed, 0)`, which discards that step, and `speed` itself is never updated. I want to clamp the integrated `actualSpeed` at zero instead, since strong braking can overshoot below zero. I also want to write the result back into `speed`. Other code reads `speed` directly, for example the AI sensor that sizes its look-ahead bounds from `car.speed`. That now covers the player's own car too, so `speed` has to carry the real value.

A test should place an enemy car ahead in the player's lane and check two things. Passing it should count once and only once. Its speed should move toward the target rather than stay fixed.